Plain numeric parameters such as the jog block's Vel are still marked as the Literal element type, unlike parameters like ActiveStep that carry no element type. Vel should carry no element type, matching the sibling motion, step, position and velocity parameters, so every block treats these values the same way.

Right now BuildParameters creates Vel's FunctionBlockParameterAttribute<short> with FbParameterElementType.Literal, TypeClass.INT, read-write access, a default of 0 and bounds MinVelValue and MaxVelValue. The sibling blocks do the same: the other Vel, ActualVel, StartStep, EndStep, Position, Velocity and ParameterValue are all Literal, and the data-logging CurrentSize uses Internal. ActiveStep already uses no element type, so FbParameterElementType.None exists. My guess is that the Literal and Internal tags no longer mean anything useful for these values, or are on their way out. I'll switch Vel to None rather than keep Literal and special-case it in whatever reads the element type.

I'm changing only the first argument. The type class, empty strings, access rights, default and range stay as they are. The comment still calls Vel an "INT literal". That reads as a description of its value type, but it may be worth rewording. The other blocks have to move to None at the same time so they stay consistent. Any code that switches on Literal or Internal still needs a look. A test should check that Vel's attribute reports None while keeping a default of 0 and the MinVelValue to MaxVelValue range.